When some children of an aligned row are hidden, the remaining ones are not laid out correctly. Entries that are no longer visible keep getting positioned and skew the centring. In one layout direction the items also walk away from the middle instead of spreading evenly around it.

The layout pass in ContentActiveAlign rebuilds visibleChildren up to `index`. When `index` ends up smaller than the list's previous count, it relayouts, but the leftover tail entries are never removed. Two things go wrong as a result. The starting offset, `size * (visibleChildren.Count - 1) * 0.5f`, is computed from the stale count, and the loop then positions children that should no longer count. I will trim the list with RemoveRange from `index` to the end before the offset is computed. That way the span and the loop both reflect only the current visible children. It is simpler than tracking a separate count everywhere. If nothing is visible, the list just empties and the loop does nothing.

The second bug is in the branch that sets `mid - new Vector3(offset, 0f)`. It increments `offset` by `size`, so positions run off in one direction past the centre. The other branch decrements. Decrementing here makes the items step evenly across the span. For example, three items of size 100 sit at -100, 0 and 100 relative to `mid`. A test should hide children to lower the count and check that the rest are re-centred. It should also check the symmetric spacing in this branch.